GameNumber has misspelled and unclear names: the layout method for five or more digits is called SetBeyongFourNumber, and its midpoint variable is harfl. Readers can't easily tell what these mean. The names should read plainly, as part of a wider cleanup of typo and pinyin names, and the digit layout must behave exactly as before.

When the digit list has more than four entries, GameNumber calls SetBeyongFourNumber. That method gives every digit the same scale and places each one at scale times its index along x. It then computes harfl, the average of the first and last digit's x positions, and subtracts it from every digit so the row is centred. The comment already says this value is the midpoint, so I'll rename harfl to mid. I'll fix SetBeyongFourNumber to SetBeyondFourNumber and update its one call site in the dispatch branch. The method is private, so nothing outside the class should reference it. A project-wide search is still worth a quick check.

This is a rename only. No arithmetic, scale or ordering changes. A test should pin the five-digit case that the comment describes: scale 0.8, and positions running symmetrically from -1.6 to 1.6 around zero. The four-digit layout should stay untouched as well.